The dispose helpers in EntityModelVisitor build their zeroed HandleRef with a redundant `(object)null` cast. The same noise appears across the other SWIG wrapper classes. Please drop these needless casts so the wrappers read cleanly and stop tripping redundant-cast analyzer warnings, without changing behavior.

Both DisposeClearPointer and DisposeDeleteNative end by resetting `self.swigCPtr` to a HandleRef with a null wrapper and `IntPtr.Zero`, and both write the wrapper argument as `(object)null`. HandleRef's constructor takes an object as its first parameter, so a bare `null` binds to the same overload without any ambiguity. The cast adds nothing. The resulting value is identical, so a later dispose still sees a zero handle. The surrounding state, with `exit = 5`, `handler = 22`, clearing `swigCMemOwn`, and the native delete call, stays exactly as it is.

I'm only dropping the cast, not restructuring the dispose helpers, because the goal is cleanup with no behavioral risk. The sibling wrappers get the same treatment for their HandleRef resets, and also for boxing casts on `Current`, an `(object)` passed to `Monitor.Exit`, and an `IDisposable` cast before `Dispose`. No new test is needed beyond the existing ones: disposing twice should still delete the native object only once and leave `swigCPtr.Handle` at zero.